Clearing a level is never counted in the UI's stage points. It should be recorded each time the player moves on to the next level. Also, when the enemy count for the next level exactly equals the per-wave spawn cap, the spawn logic takes the wrong branch. That case should spawn a full wave of the maximum size.

When the player advances, the level-switch code sets actualLvl, teleports the player to levelCenters[actualLvl], and increments LvlsPast. Nothing tells the UI about it, even though other scripts are starting to report progress through UIScript.Instance, for example shadow kills and unlocks. The UI probably keeps its own stage score, so I'll call UIScript.Instance.GetPointStage() right after LvlsPast++. That way the UI is told once per transition, alongside the counter. I don't derive the points from LvlsPast later, because that would mean the UI polling this script. I still need to check that the UIScript singleton exists in every scene that runs this code.

In the spawn routine, amountToSpawn becomes maxEnemiesSpawn only when nextLevelEnemies is strictly greater than maxEnemiesSpawn. Equality therefore falls through to the else branch. Changing the test to >= makes an exact match produce a full wave. A test should cover a level transition that raises the stage point exactly once, and a level whose enemy count equals maxEnemiesSpawn, which should spawn exactly maxEnemiesSpawn enemies.